The AnimationEventCall component does not line up with the current API of the classes it uses. It reads the battle voice CSV table, toggles model visibility, and checks the playing animation name through member names those classes no longer expose, so the component is out of step with them. It should use their current members so arthur voices, model hiding and damage-motion detection keep working as before.

AnimationEventCall touches three outside members. When m_arthur_type is still NULL it builds arthur_voice_list from the BattleVoiceCsvDataContainer instance's GchVoiceParam. The hide loop calls mapRoot.SetActive(hideFlag) on each model. The damage check looks at model_animation.playAnimationName.Contains("damage"). These names are probably leftovers from an older naming of those classes. The related files in this change move to readable names in the same way, such as res_data on ResultMgr, RentalToggle and DeckNameEditBtn on the card group, and m_index and DataType in the team picker, so the fix is to point each call at the member that now holds the same data: datacontainer, Model and now_anim. I need to check that each one really is the same data and not a similar field.

Behaviour should not change. The null guard on the singleton stays. Rows with duplicate or negative event_id still behave as before. The damage test is still a substring match on "damage", so I need to check that now_anim holds the full current animation name. Every place that uses these members should be found by a search, and other callers may need the same change. A test should pin down that arthur voices load, models hide and show, and damage motions are still detected.